When extending a pawn contract, the extension length is wrong if the user leaves the days combo at the tier it already displays (for example 7) instead of picking it again. The saved days and the new payout date should always match what the combo shows, so the contract and its due date agree with what the clerk saw on screen.

Right now, AktivovatProdlouzeni in ZastavarnaUkPr reads cDnyProdlouzeni.SelectedValue. When that is Nothing it falls back to ZDnu, the contract's existing day count. A combo can display a tier as text while SelectedValue is still Nothing, probably when it is filled or preset in a way that never sets a bound value. In that case the extension silently uses ZDnu rather than the number on screen. The visible text is what the user is confirming, so I key off cDnyProdlouzeni.Text instead. An empty string still falls back to ZDnu, and otherwise ZDnuProdlouzeni takes the text. I am not changing the data binding, because reading the text matches what the clerk sees regardless of how the combo was populated. One edge case is non-numeric text, which would fail on conversion. I rely on the combo only ever holding the day tiers, but that still needs a look.

The existing PawnTests case sets SelectedValue to 30 explicitly, which hides the bug. I change it to leave the combo at the tier it shows, 7, and then check three things. DnuZastavarna should be "7", DatumVyplaceniZastavarna should be Today.AddDays(7) because the fee is paid, and the state, extension flag and 100 deposit in Pokladna should stay the same.